In the match screen's friend list, a friend who is deleted and then followed again does not reliably show up properly when the list is opened the next time. The friend card should be there, active, and be the one card shown for that friend. Otherwise the player cannot see or manage a friend they just re-followed. This flow should also be covered by a regression test so it stays fixed.

The flow is as follows. The friend list is opened with onFriendListButton, which fills the grid under userMatchFriendListPanel/draggablePanel/grid. Then onRescissionButton is pressed on a friend's card. After the UserMatch/deleteFriend reply, onRegisterFriendButton sends UserMatch/addFriend, and the list is opened again through UserMatch/getFriendListCount. What I suspect is that deleting hides or recycles the card for friend "7", and the rebuild on the next opening does not bring it back. It may leave the card inactive, or create a second card with the same name next to the stale one. I still need to check how the grid is repopulated before I decide where the fix goes.

The test should pin down both failure modes at once. After the reopen, the card for "7" that was captured before the delete must be active, and Child(grid, "7") must still return that same transform. That rules out a hidden card and also a duplicate that shadows it. The test waits for getUserMatch to load and for the card to appear. It runs the engine for a moment after the rescission tap. At the end it checks NoErrors so that exceptions thrown during the rebuild are caught too.